Tidy up the OST locator form code without changing what it does. Several spots do redundant work. String properties are converted to strings again. A date variable is built empty and then overwritten. A path field is set to null just before it is assigned. A loop copies its variable into a second local. A row index is computed on right-click and never used. The mouse-over row and column fields are reset just before being set. Loop variable names are also inconsistent. This noise makes the file harder to read and review, and the behaviour should stay exactly the same.

The form fills its grid rows from FileInfo objects. In both grid-building paths it calls ToString on file.Name, and it does the same on file.FullName when it records paths in m_objFileList. Those properties are already strings, so the call does nothing. Passing the property straight through gives the same values in row1 and in the list. One thing does differ: ToString on a null reference would throw, and using the property directly would not. FileInfo.Name and FullName are not expected to be null, so I don't think the difference matters here.

The copy routine creates a new DateTime and then immediately overwrites it with DateTime.Now. I can initialise it in one step. It also sets strPathForCpy to null and then assigns destinationPath to it on the very next line. The null assignment serves no purpose inside the try, since nothing runs between the two. Inside the copy loop, the foreach variable name is copied into strFileName. I can name the loop variable strFileName directly and drop the copy. The inner loop variable strFileLocationL has a trailing L whose meaning is unclear. I'm renaming it to strFileLocation, and its only use is the FileInfo constructor that follows. I still need to confirm that no other local called strFileName or strFileLocation is declared in that method, because that would be a compile-time conflict.

In the right-click handler, rowIndex comes from HitTest but nothing reads it afterwards. HitTest has no side effects I rely on, so removing the call is harmless. In dataGridViewOSTFiles_CellMouseEnter, m_intCurrentMouseOverRow and m_intCurrentMouseOverClmn are set to -1 and then straight away to e.RowIndex and e.ColumnIndex. Nothing happens between those writes, so the resets can go. The -1 sentinel presumably still matters elsewhere, for example on mouse leave, and I am not touching that.

No other file needs editing. Testing is about proving nothing changed. Scanning profiles should still fill the grid with the same file names, paths and dates. Copying selected files should still match on file name only, and the first matching path in m_objFileList should still win when names collide. The destination box should still be cleared on the UI thread. Right-clicking a row should still show the context menu with Open Folder visible.